Saving an invoice records the sales rep's commission on the wrong invoice. Once there is more than one invoice, the commission lands on the first invoice instead of the one being saved, and a new invoice can start with the first invoice's rep. Each invoice should keep its own rep's commission, and the rep's commission to date should equal the sum of their invoices' commissions.

The save path writes decSalesRepCommission into dataSetInvoices.Invoices[0] just before UpdateInvoiceData calls EndCurrentEdit and saves. Row 0 is whichever invoice the fill loaded first, not the one being edited. In Insert, the new row is not even committed yet, so it probably never gets the value, while an earlier invoice gets overwritten. The fix is to write to the binding's current row through BindingContext[dataSetInvoices, "Invoices"].Current as a DataRowView. That is the row the user is saving, and it works whether or not it has been committed. Searching for the row by invoice number would not work for an uncommitted insert.

The second cause is at load time. FillDataSetInvoices shows the first invoice, and GetSalesRepData copies that invoice's rep into strSalesRepNumber, replacing the rep the form was opened with. So I keep the given rep number before the fill and restore it right after. I do this the same way strLastUsedInvoiceNumber is already kept, because CreateInvoiceNumber overwrites strInvoiceNumber. UpdateSalesRepSalesCommission then gets the right rep.

A test should create a rep at 10% of total gross and save two invoices for that rep. It should check that each invoice keeps its own commission (2 and 4) and that the rep's TotalCommissionToDate is 6. The existing NewInvoice helper needs a rep argument for this.